Two HDR adaptation bugs need fixing. Luminance adaptation should start from 0.5 on the first frame, but it does not. saveLuminance should copy exactly one texel, the top-right pixel, but it draws a skewed quad across a large part of the target and overwrites many pixels. The result is wrong eye adaptation and corrupted buffer contents. Only the top-right pixel should change.

In saveLuminance the offsets are computed as -1.0 + 2.0/mWidth and -1.0 + 2.0/mHeight. Adding these to 1 puts the first vertex at roughly 2/mWidth, 2/mHeight, near the centre of clip space rather than one pixel in from the corner. The fourth vertex then uses the raw height offset as its y, so the quad is skewed downward too. One pixel in NDC is 2/size, so the offsets should be -2.0/mWidth and -2.0/mHeight. The fourth vertex should sit at y = 1, matching the third. The texture coordinates already address the last texel row and column and can stay. The sibling Java-style HDRFrameBufferObject has the same formula and needs the same fix.

Both constructors seed lastframeluminance with 0.5f. The adaptation step probably reads newadaptation as its previous value, so the seed never reaches it. I'll seed newadaptation instead, in both constructors and in the other class. The tests should check two things. First, only the top-right pixel index differs before and after saveLuminance, in both the 64×64 and 256×256 cases. Second, the first adapted value equals 0.5 moved toward 0.25 by the elapsed-time factor.